The XML files we produce for Sistema TS write each amount the way an Italian screen shows it, with a comma (for example 134,21). The Sistema TS schema expects a dot as the decimal separator, so these files can be rejected. Both XML exports should write amounts with a dot. The XLS sheets should keep their Italian look ("134,21") because people open them in Excel. The tests should prove that both XML files pass schema.xsd. They should also cover the invoices' XLS export, which the end-to-end test does not check today.

In SistemaTSUtility, the routine that builds a documentoSpesa block joins strings together. It puts Importo straight into the importo element, next to tipoSpesa AD. Importo is a string that was probably formatted with the current Italian culture, so it already holds a comma. The end-to-end test in SistemaTS reflects this: for the documents export it asserts "<importo>134,21</importo>". So the test currently locks in the broken output instead of catching it.

The root cause is that one formatted string serves two purposes. It is right for display and for the tab-separated XLS files, but wrong for XML, where the schema's decimal type allows only a dot. I don't want to change how Importo is built upstream, because the XLS rows must stay " 15 05/03/2026 136,50 …" and " 7 10/03/2026 134,21 …". I also don't want to switch the thread culture, which would affect every other screen. The smallest correct fix is to normalise the separator where the XML is written, with Importo.Replace(",", "."). Parsing to Decimal and reformatting with the invariant culture would be tidier. But the value reaches this code as a string, and the fix would then depend on that parse behaving the same way everywhere.

One case needs a check. If Importo can ever carry a thousands separator, such as "1.234,56", the replace gives "1.234.56", which is invalid. I need to see how Importo is formatted on each route into the XML builders. Amounts without trailing zeros, like 45,5, become 45.5, and that is valid for a decimal. The test asserts exactly that value for the first XML.

The test now expects 134.21 in the documents XML as well. That means the same replacement probably has to happen in the builder that writes the documents file, wherever it lives. Any other place that writes an importo element needs the same treatment. schema.xsd also has to be present in Application.StartupPath when the tests run, because the test loads it from there.

For the test, I add a fifth output folder, "fatturedocumenti", for the invoices' XLS. Its file is also named FileXLS_*.xls. If it went into the documents folder, the Single() lookup there would fail. The test picks that folder through the folder dialog hooked to Button16, selects RadioButton46, and presses Button57. It then asserts the header "NumeroDocumento, DataDocumento, Importo, Nominativo, CodiceFiscale" and a single row for document 7, with "134,21", "---" and BNCLRA85M41F205C. This confirms the spreadsheet keeps the comma while the XML does not.

The strongest check is schema validation rather than string matching. I read each FileXML_*.xml from the xml and documenti folders through an XmlReader set to ValidationType.Schema with schema.xsd loaded. With no ValidationEventHandler attached, any violation throws. So a reader loop that reaches the end is the assertion. It pins down the decimal format and any other structural mistake in both generated files.